The pipe code that turns roughness-type values into display text has started binding `RoughnessTypes` ambiguously. The project no longer resolves the bare name reliably, so the friction-model text and combo-filling routine need to point at the `CodeBase` definition explicitly.

Separately, there is no common way to show a pipe's cross-section as readable text. The pipe grid, the pipe pop-up and the geometry combos each need a name for a `CPipe.Geometry` value. Those names should match what the material form's geometry combo already shows, so users see consistent wording everywhere.

Today `GetRoughText` takes an Integer and runs a Select Case over the `RoughnessTypes` members. It returns "Absolute Roughness", "Relative Roughness", "Hazen-Williams C" and so on, and an empty string for anything else. `Load_Roughness_Text` walks a fixed array of six of those members and adds each one's text and integer value to an `AFTComboBox`. The members it walks are absolute, incremental, Hazen-Williams C, explicit friction factor, frictionless and resistance. Both routines refer to `RoughnessTypes` by its bare name.

The trouble is probably that another type called `RoughnessTypes` is now reachable from this module, through an import or a nested declaration, alongside the one in `CodeBase`. That makes the bare name ambiguous, or lets it bind to the wrong enum. I want these routines tied to `Global.CodeBase.RoughnessTypes` explicitly. I could add an Imports alias or rename one of the enums instead, but both reach further than this file. A rename would ripple through every user of the enum, and an alias adds one more name to keep straight. Writing the full `Global.CodeBase` path at each use site is verbose, but it is local and unambiguous whatever else ends up in scope. That covers the Case labels, the loop variable's type, the array type and the array elements. The `Global` prefix also guards against a nearer namespace also called `CodeBase` shadowing the root one.

The qualification changes only which enum is named, so behaviour should stay as it is. The six entries keep their order, `CInt(RoughType)` still supplies the item value, and the unrecognised-value fallback is still the empty string. I should check whether other files in this module refer to `RoughnessTypes` bare and hit the same ambiguity. That still needs a look.

The second need is a shared way to name a pipe cross-section. Code that shows `CPipe.Geometry` has nothing like `GetRoughText` to call. I'll add a sibling function in the same module that takes the geometry as an Integer, as `GetRoughText` does, so callers can pass the stored field directly. It switches over `eGeometryType`:

- Cylinder is "Cylindrical Pipe".
- Annulus is "Annulus".
- Flow area is "Non-Cylindrical Conduit".
- Coil is "Coiled Pipe".
- Duct is "Rectangular Conduit".

These follow the wording of the material form's geometry combo, so the grid, the pop-up and the combos agree with it. Anything else returns an empty string rather than raising. That mirrors `GetRoughText` and keeps a grid cell blank for a bad or future value instead of failing the fill. I'm using `eGeometryType` unqualified on the assumption that it is unambiguous. If the same clash turns up there, it would need the same treatment.

Callers still have to be pointed at the new function. That means the grid column, the pop-up and any geometry combo that builds its own list. Where they carry their own copies of these strings, those copies should go, so the wording lives in one place. The material form's combo itself may be worth filling from this function too, but I'd have to check how it maps list indices to geometry values first.

A test should pin down each `eGeometryType` member against its exact string, and confirm that an out-of-range integer gives an empty string. For the roughness side, it should check that `GetRoughText` still returns the same text for every member after qualification, and that `Load_Roughness_Text` still produces six items in the same order with the same integer values.